In FennenorChatMediaLoader's load failure handling, the helper that checks an exception chain for a specific inner exception type is called `Inner`. The boolean holding its result is called `size`. Both names read as if they returned an exception or a number. Rename them so this error path reads plainly, with no change in behaviour.

When loading fails, the catch block walks the exception chain to see whether a FennenorRoadBodyTooLargeException is anywhere in it. If so, it logs "body over the limit" and refuses with FennenorChatMediaRefusal.Size. Otherwise it logs only the exception type name and refuses with Network. The generic helper that does the walk is named `Inner`, and it returns a bool. `Inner<T>(ex)` reads like "get the inner T", and the local `size` looks like a byte count. Together they make the ternaries look wrong at first glance. I'll rename the helper to `HasInner` so it reads as a predicate, and the local to `tooLarge` so the two ternaries explain themselves.

The loop that follows InnerException keeps its logic, and the log strings and refusal mapping stay as they are. The helper is private static, so its callers are in this class. I'll still search the file for any other uses of `Inner<` so nothing is left calling the old name. No new behaviour needs testing. Any existing test that checks Size versus Network refusal for a wrapped too-large exception should still pass unchanged.